The CRM 2011 connector project does not build on its own. Its source files still import namespaces from the older Dynamics CRM connector assemblies, and this project no longer references those assemblies. The connector should compile as a standalone part.

This file, inside the lanleRa.PelroTec.Connectors.Crm2011 namespace, imports lanleRa.PelroTec.Connectors.Microsoft.Dynamics.Crm.Common and .Helpers. It also declares two aliases, DependencyType and LabelMappingRecord, that point into those namespaces. Those namespaces belong to the CRM 4 connector, which this project references only under the crm4 extern alias, so the using directives fail to resolve. The aliases probably existed to settle name clashes with same-named types in the Crm2011 namespace. With the foreign namespaces gone, the unqualified names should bind to the local types. I still need to confirm that local DependencyType and LabelMappingRecord exist and have the members this file uses.

I could pull the CRM 4 assembly in under an extern alias instead, the way the upgrade form does with crm4::. But that only fits where the CRM 4 connector is really needed, and this file needs nothing from it. The neighbouring files drop similar stale imports, such as the Constants namespace. The test that matters is a clean compile of the project, with no ambiguous-reference errors.